When a section is aborted after results have been entered, the master point awards for the event still count that section's pairs. Aborting should leave the awards based only on the fields that actually played, as if the aborted section had never contributed.

The event test for an aborted section does not catch this. It builds the aborted section's board list, marks it finished and aborts it, and only then calls Event.UpdateMultiSectionLists and Event.UpdateMstrPntSchemas. Because the schemas are first worked out after the abort, the test passes whether or not aborting refreshes them. In real use the schemas are probably computed while the section still holds results, since a typed result triggers that. After an abort nothing recomputes them, so the multi-section award keeps counting a field that no longer exists.

I'll call Event.UpdateMstrPntSchemas at the end of the abort handling, next to where the progress form and the section and event controls are refreshed. That keeps the eager-update approach the code already uses, and it does not rely on every caller remembering to recompute. The test should follow the real order: play the section with the Play helper, mark it finished, update the lists and schemas while it holds results, then abort. The assertion that Event.MstrPntSchemas[Event.MultiSection] equals [72, 54, 36, 18] for 12 pairs then shows that the abort itself dropped the section's pairs.